Several test classes each repeat the same reflection hack, in their static constructors, that points the portal parser at the FileFormats.xml copied beside the test assemblies. Every copy has to stay in step. I want one shared place for this workaround so that each test class simply reuses it.

The static constructor of XsltManagerTests sets the private static field fileFormats on PortalParser through reflection. It does this because the parser looks for FileFormats.xml beside Assembly.GetEntryAssembly(), and that is null inside the test runner. MessageScreenTests and PortalParserTests hold identical copies of this code, each with its own comment. If the field name or the path logic changes, all three copies must be edited, and one is easily missed.

I'll move the code into an internal static method on PortalParserTests, put the explanation there as its doc comment, and have each static constructor call it. The PortalParserTests test class is the natural home rather than a new helper type. After the move, this file no longer needs System.Reflection or the Parser alias. It probably still uses System.IO for other work, so that import stays. Behaviour doesn't change, so the existing XSLT tests running green is the check that matters.